When a socket's rated current is split across its loads, the division uses the raw LoadsNumber value. If that value is not already a plain number, the conversion fails or gives the wrong per-load current, and the wrong Ir ends up in the drawing. The split should work for any stored LoadsNumber.

Right now the socket code passes socket.LoadsNumber straight into Convert.ToDouble, divides ratedCurrent by it, and rounds. The comment even says LoadsNumber must already be a plain number. The stored attribute can apparently carry regional decoration, so the division breaks. The grouped-load path in the other class has the same problem. Both should strip LoadsNumber the same way before dividing, by running it through Decorator.Migrate for the property with RegionalTypeEnumeration.International. I would rather reuse that existing conversion than write a separate parser here. That keeps the decoration rules in one place, next to Decorator.Concat, which already formats Ir.

I'll keep the converted value in a local and leave socket.LoadsNumber itself untouched. Rounding and the later Concat call stay as they are. A zero or empty LoadsNumber is still not guarded. A test should feed a decorated LoadsNumber, such as 3 with units, and a rated current of 32, and expect Ir to be 11.